The reference adapter in Gemini.Adapters no longer builds. The shared enums it relies on have been renamed across the app: the OPM type and test-direction values it still uses are gone. As a result, the code that turns a stored loss/ORL reference into length, power and ORL test data does not compile. The adapter needs to use the current enum members again, with the same meaning: a coupled OPM, and main-to-remote and remote-to-main directions. Nothing about which records are produced or how their values are filled should change. This matters because the rest of the app is already on the new names.

Right now the adapter tags every object it builds with OPMType.OPM_2GIG. That covers the LengthTestData for the length reference, the PowerTestData for each port's two loss directions, and the ORLTestData for each port's two ORL directions. It also sets the direction on the power and ORL records with TestDirections.TestDirectionMainToRemote and TestDirections.TestDirectionRemoteToMain. Those members belong to an older naming. Elsewhere in the project the same enums are now used as OPMType.Coupled, TestDirections.MainToRemote, TestDirections.RemoteToMain and TestDirections.Bidirectional. The neighbouring code has already moved to the new names: the activities, the OLTS test fragment and the direction-arrow view. This file is probably one of the last to be updated, and it fails to compile until it is.

The fix is a straight rename of each use to its counterpart. OPM_2GIG becomes Coupled, and the two prefixed direction members lose their prefix. The obvious alternative is to keep the old names alive as aliases on the enums. I don't want that. Duplicate values invite confusion in switch statements and serialization, and the other callers have already committed to the new spelling. Before I go ahead, I still need to confirm that Coupled really is the replacement for the 2-gig OPM meaning here. The MPO key path in the test fragment now also uses Coupled, which suggests the enum was collapsed, but I should check the enum definition rather than assume.

The edge case I care about is persisted data. If OPMType or TestDirections values are written out by their numeric value, then renaming alone is harmless. If they are stored by name, or their numeric order changed, older references would deserialize differently. That needs a look at the enum declarations and the storage layer, not at this adapter. The reference cache key helper now works as an extension method on OLTSEngine, and it takes the OPM type and direction as inputs. Keys built here and keys built at test time must therefore agree on Coupled and the direction values, or lookups will miss.

A test should feed in a reference with one loss reference and at least one port. It should then assert four things: the length record gets Coupled; every loss and ORL record gets Coupled; the first entry for each port is MainToRemote and the second RemoteToMain; and the measurements, wavelengths, timestamps and max ORL values still come from the matching port fields.